In BattleMotionView, UpdateAct is hard to read. Its parameter and intermediate values have throwaway names (a, tmp, tmp2), so the clamp-to-zero and the conversion from act value to a fraction of the motion track are unclear. Rename them for readability without changing behaviour.

Today UpdateAct copies its argument a into tmp and clamps tmp to zero if it is negative. It divides tmp by 10000.0f into tmp2, then uses that to place endX along MOTIONS_DISTANCE from MOTIONS_BEGIN_X. It derives speed from the gap between nowX and endX, stores tmp in lastAct, and sets localPosition. The copy into tmp does nothing, because int is passed by value. So I can clamp the parameter itself, renamed act, and call the fraction progress, since that is what it is.

This is only a rename. The clamp condition, the 10000.0f divisor and the speed formula stay exactly the same, and lastAct still receives the clamped value. Callers pass the argument by position, so the parameter rename should not affect them, though a named-argument caller would need a look. A test should confirm that negative input still puts endX at MOTIONS_BEGIN_X and leaves lastAct at 0, and that 10000 maps to MOTIONS_BEGIN_X plus MOTIONS_DISTANCE.